Uploading a compare result can report "比较结果上传完成！" when nothing was saved. When the web service answers false, the progress dialog still closes as a success. Also, the design upload object can be created from a ready DataTable, but that table is never sent. The upload rebuilds its data from a grid that was never set for that overload, so the upload cannot send the table the caller gave. A refused upload should show as an error, and a supplied table should be uploaded as given. The progress dialogs should also be released once they close.

Both upload paths work the same way today. A ProgressForm gets a DoWork handler and a marquee bar. A DataTable is built on the calling thread with CompareResultPDFDataSet.GenerateDataTable from the user id, document number, the two versions and m_CompareDataGridView. That table goes in as the Argument, and the dialog is shown modally through ShowModalDialog. The caller then maps Cancel, Abort and OK to messages. Inside formUploadCompare_DoWork, the handler calls UploadFileVersionData and puts the answer in upload. Its summary says so directly: the return value is not inspected. So a service that answers false still finishes without an exception, and the dialog reports completion. The non-dialog upload in the design class already casts the answer to bool and checks it, so only the dialog paths ignore it.

For the false case I want the worker to throw inside its try, with a message saying the server refused the compare result. The handler's summary says exceptions are rethrown so the form can report them. That sends the failure down the path the caller already handles: Abort, with ErrorForm showing Result.Error. I could have the worker set some flag and make the caller read it instead. But that would mean a second error channel beside the one ProgressForm already has, so throwing is the smaller change. I'll update the doc comment so it says that false counts as failure. The cast (bool)upload also fails when the service returns null or a non-boolean. That throws too and ends up as Abort, which fits the "assumes a boolean" note on the non-dialog method. I apply the same check in both worker handlers: the one calling WebServiceUpload and the design one calling WebServicePM.

The DataTable constructor of CompareResultPDFUploadDesign stores only the table, and its comment admits that the upload methods read m_CompareDataGridView, which stays null there. Passing a null grid into GenerateDataTable probably throws or yields nothing useful. The direct fix is to prefer m_CompareDataTable when it is set and fall back to generating from the grid otherwise. That way the grid-based constructor behaves as it does now, as long as it leaves m_CompareDataTable null. I still need to check that it really does. I use that null-coalescing choice in both the plain upload and the dialog upload of the design class, and I rewrite the constructor comment to say the table is sent as it is. The other class has no table field in play, so it keeps generating from the grid.

ProgressForm is never disposed in either dialog method. Dialogs shown modally are not disposed automatically when they close. So I wrap each one in a using block that covers the whole sequence, including reading progressForm.Result for the error text, so nothing reads a disposed form. The table is still built before the dialog opens, inside the using, so a file read error still throws before any dialog appears. The outer catch keeps handling that.

The download helper has the same undisposed ProgressForm pattern, and it gets the same using treatment. The history-version data helpers currently swallow errors and return null. They should throw with a descriptive message instead, so those failures also reach the Abort path rather than passing for empty results.

Tests should pin down a few things. A service answer of false gives Abort, and the error text contains the refusal message, while true gives OK. Constructing the design object from a DataTable sends exactly that table, with no dependence on a grid. Constructing it from a grid still generates the table from the grid. A null or non-boolean answer ends as an error, not as success. And a file read failure during table generation still shows no dialog.